WorldObject has no constructors, so a subclass gets none of its shared state (image layer, animation instance, event list, animation event handler, hidden info sprite, auto-transparency) set up. Building world objects, with or without a config that gives their size, should yield objects that are ready to use.

Today WorldObject declares fields like imageLayer, animation, animationEvents, dAnimationEventHandler, infoSprite and useAutoTransparency, plus size, origPosition and origSize, but nothing initializes them. So each subclass either sets them up itself or is left with nulls. I will add a parameterless protected constructor that creates the ImageLayer, the AnimationInstance, an empty ArrayList of events, and an AnimationEventHandler bound to OnAnimationEvent. It will also create an infoSprite with Visible false and set useAutoTransparency to true. A second protected constructor takes a WorldObjectConfig, chains to the first, and builds size from the config's Width and Height. Chaining keeps one place for the shared setup instead of copying it.

The ImageLayer default constructor now sets visible to true, so the new layer starts visible. Subclass constructors probably need a look to be sure they chain to the right base constructor. A test should check that a fresh object has a non-null layer and animation, a hidden info sprite, and that the config constructor copies the width and height.